In the mountain-path terrain component, the two fields that hold the side offsets captured at start-up are called origVal1 and origVal2. Nothing says which one holds baseSideOffset and which holds sideOffset, and swapping them by mistake in the restore path would be easy. I want descriptive names here, consistent with the sibling terrain generators, and no change in behaviour.

In Start, MountainPath copies baseSideOffset into origVal1 and sideOffset into origVal2. When the terrain is deactivated with hasChanged set, it writes sideOffset back from origVal2 and baseSideOffset from origVal1. Both are cast to int on the way back. The comment already explains that restoring these start-time values stops repeated activate/deactivate cycles from compounding the growth. The numeric names hide that mapping, though. A reader has to go back to Start to check that 1 means base and 2 means side, and a crossed assignment would quietly break the reset.

I'll rename the fields after the values they snapshot: savedBaseSideOffset and savedSideOffset. I'm keeping the float type, the (int) casts and the hasChanged guard exactly as they are, because this is a naming cleanup only. DesertDunes and MountainChain use the same pair and get the same names in the same change, so all the generators read alike. MountainChain's comment that mentions the old names needs updating too. Since the fields are private, nothing outside the class should break, but I'll probably search for any remaining origVal references anyway. The behaviour a test should pin down: after activating and then deactivating with hasChanged, sideOffset and baseSideOffset equal their Start values.